The camera shared-section layout names do not agree with what the fields hold or with each other. Some end in "Offset", some are bare; the field that holds the writer's session id is called a capture PID; the clock field does not say it holds the QPC tick rate; the canvas present-slot entry reads like a flag; card slots are named like cards. The "Fresh" read outcome really means a live slot was presented. I want one consistent naming scheme, shared by reader and writer, so the section can be checked against its spec. Callers will see `CameraReadOutcome.Live` instead of `Fresh`. The layout and behaviour must not change.

Today `CameraSectionReader` checks the section header in a fixed order. It checks the magic at `MagicOffset` first, then the version at `VersionOffset` against `Version`. Next come header bytes, a canvas count of 2 and the literal offset 20 holding 1. Then it checks the canvas geometry entries (`CanvasWidth`, `CanvasHeight`, `CanvasStrideY`, `CanvasSlotBytes`, `CanvasFirstSlot`), the clock frequency at `ClockFrequencyOffset`, and the heartbeat at `HeartbeatOffset`. Last it reads the presented slot from `CanvasPresent`. The writer uses the same layout constants, plus `CapturePidOffset` and the card slot names `CardPaused` and `CardNoSignal`. When a live slot is presented, the reader reports `CameraReadOutcome.Fresh`.

The trouble is only in the naming. Header offsets use an "…Offset" suffix. Canvas entry offsets carry no marker at all, so `CanvasWidth` looks like a width, not a position in the entry. `CapturePidOffset` is where the writer stores `writerSessionId`, so the name is wrong for what the field holds. `ClockFrequencyOffset` holds the writer's `TimestampFrequency`, which is the QPC rate, and the name should say so. The same goes for the heartbeat, which is a QPC stamp. `Version` reads like an assembly version, not the wire protocol version. "Fresh" as an outcome is easy to confuse with the staleness check on the heartbeat, but it only means a live slot was presented.

I'm going with a plain rename to one scheme. Header fields get an `Off` prefix: `OffMagic`, `OffVersion`, `OffHeaderBytes`, `OffCanvasCount`, `OffQpcFrequency`, `OffHeartbeatQpc`, `OffWriterSessionId`, `OffGeneration`. Canvas entry fields get a `CanvasOff` prefix, with `CanvasOffPresentSlot` naming what the field holds. Card slots become `SlotPausedCard` and `SlotNoSignalCard`. The version value becomes `ProtocolVersion`, and the outcome becomes `Live`. I could keep the old names as obsolete aliases, but both reader and writer live in this project and there is no value in having two names for one offset. An alias would just let the mismatch creep back. I'm also putting the volatile `ReadU16`/`ReadU32`/`ReadU64` helpers on `SectionAccess` next to the ref `U32` accessor, so reads and writes of the section go through one place.

Nothing about the bytes on the wire may move. Every renamed constant keeps its value, and the checks keep their order: magic, version, layout, geometry, clock, heartbeat. The literal offsets 12, 16 and 20 stay literal in the writer, and offset 20 stays literal in the reader. The writer's comment says the reader compares only offset 20, and the reader's check against 1 stays as it is. The retry path that rereads the present slot after a torn copy must use the same renamed field as the first read, so the two reads can't drift apart. The `IsLiveSlot` test that picks Live over Card stays as it is.

The writer's `Initialize` has to switch to the new names in the same change, or the build breaks. That covers the magic zeroing, `PresentSlot`/`WriteCard` with the card slots, the generation bump, and the header writes. Anything that matches on `CameraReadOutcome.Fresh` needs updating too, which probably includes display code and tests. I still need to search for those. Any doc or spec text that lists field names should be brought in line.

Tests should pin the layout numerically, not by name. Write a section with the writer, then assert the raw bytes at the renamed offsets: the magic, the protocol version, a canvas count of 2, 1 at offset 20, the QPC frequency and the writer session id. A round trip should still give Live for a live slot and Card for a card slot. The BadMagic, BadVersion, BadLayout, BadClock and Stale cases should still fire from the same corruptions as before.